The catch blocks around the two contact-information publish calls name their exception variable `ex2`, yet no first exception exists in those blocks. The name reads like a leftover and makes the handlers harder to read. The handlers should use a plain, clear name, matching the cleanup of similar names elsewhere in the wrapper.

Both publishing methods near the end of this region wrap `lyncClient.Self.BeginPublishContactInformation(dictionary, MyEndPublish, null)` in a try/catch. On failure they show the exception message in a `MessageBox`. The caught variable is called `ex2`. Inside each catch it is the only exception in scope, so the "2" suggests a second exception that isn't there. I rename it to `ex` in both catch clauses and in their `MessageBox.Show` calls. A catch variable is local to its block, so nothing outside is affected. I should still confirm that no enclosing scope already declares an `ex`, since that would clash.

This is the same kind of cleanup I'm doing in the wrapper's debug-logging loops, where `exception2` becomes `innerException`. There the name is more descriptive because that variable walks the inner-exception chain. Here a short `ex` is enough. Behaviour stays exactly the same, so the existing behaviour is all a test could pin down: the message box still shows `Message` when the begin-publish call throws.